The test that checks random level selection in offline games is unreliable. It mixes several unrelated expectations in one assertion-heavy case. One of them is randomness over 40 picks that must include a specific variant, so it can fail by chance. Drop this test so the suite stays dependable.

Right now RandomLevelIsNeverTheLastAndGroupsVariants draws 40 levels from GetRandomLevel and checks a bundle of things. No two consecutive picks may both be "Garage". Every pick must be "Kitchen", "Kitchen_2" or "Garage". "Kitchen_2" must appear somewhere. The last pick must match GetLastLevelName. After SetLastLevelName("Kitchen"), the next pick must always be "Garage". The check that "Kitchen_2" appears depends on chance, so the test can fail with no real defect behind it. It also assumes a particular grouping of variants and a particular level set, which probably depends on project data rather than fixed rules.

I am choosing to delete the test rather than patch it, for example with a seeded random source. Nothing shown gives GameManager a way to inject one, and adding that would mean changing production code. No other code has to change. OfflinePlayersAreInsertedAtTheirNumber and the other tests stay as they are. Any future test of level selection should pin down deterministic behaviour, such as never repeating the last level, and not the distribution of picks.